The tests that check how a hosts-file write failure is handled each repeat the same steps: make the file immutable with chattr, run the assertion, then clear the flag in a finally block. I want one shared way to do this, so the tests stay short and cannot leave a stuck immutable file behind.

In HostFileTests, the write-failure test calls Process.Start("chattr", "+i ...") on the hosts path, waits for it to exit, and runs Assert.False on writeHosts. It then runs chattr -i in a Finally block. The comment explains why: root ignores file modes, so only the immutable flag makes the write fail. MainWindowTests does the same around its Update() check for the error title. Each copy has to get the quoting and the Finally right, and a mistake leaves the file locked for later tests.

I will add a WhileImmutable(path, act) helper to the Harness module. It holds the chattr calls and the Try/Finally, and the comment moves into its summary. A helper that takes an Action is better than a disposable guard, because the callers are one-line lambdas. The assertion that the hosts file is unchanged still comes after the helper returns, once the flag is cleared. The tests stay as before: writeHosts returns False and Update() reports the error.